The main menu controller is hard to read. Every method that loads a prefab from Resources stores it in a local called `tempGO`, or `tempPopupGO` in the post-notification handler. The name says nothing about whether it holds the credits screen, the premium shop, the popup or a book. The post-notification handler also tells Facebook results from Twitter results with a bare `type == 0`. Please give these locals names that say what they hold, and make the Facebook test name the social event it means. The menu must behave exactly as it does now.

The controller has seven places that spawn UI. They are the credits page, the premium shop, the new-game confirmation popup, the photo book, the recipe book and the quit confirmation, plus the post-notification handler. Each loads a prefab with `Resources.Load(...) as GameObject` into a throwaway local, then instantiates it into a field such as `creditsScreen`, `popupScreen`, `photobookScreen` or `recipebookScreen`. The premium shop instantiates it without keeping a reference. The local is `tempGO` everywhere but the handler, so the loaded asset and the spawned instance are easy to confuse when reading code like `creditsScreen = Instantiate(tempGO)`.

I'll rename each local after the prefab it holds: `creditsPrefab`, `premiumShopPrefab`, `popupPrefab`, `photoBookPrefab` and `recipeBookPrefab`. The "Prefab" suffix separates the asset from the instance fields next to it. I'm choosing names per asset over one shared name like `prefab` because it reads better in a diff. A grep for the resource name then also lands on a variable named after it. The three places that load "UI/PopUpScreen" all get `popupPrefab`. That includes the handler's `tempPopupGO`, so one asset has one name across the file. The other screen scripts being cleaned up in the same pass use the same Prefab-suffix naming.

The other change is the `type == 0` check in the post-notification handler. I want it to read `type == (int)EventsManager.SocialEvent.FACEBOOK_STATUS`. This is a readability change only if that enum member's value is 0. I need to confirm its declaration before relying on it. Probably nothing assigns it an explicit value and it is the first member, but I'll check rather than assume. The summary screens use the same comparison in their own handlers. All call sites should agree on the constant, so none is left comparing against a literal.

I'm leaving the branch structure in that handler alone. All four branches, Facebook or not and success or not, instantiate the same popup, and the comment above says so. Collapsing them is a separate behavioural cleanup I don't want mixed into a rename. The spawn position, the `gameObject.transform.rotation` passed to `Instantiate`, and the assignment to `popupScreen` after the branches all stay as they are.

The risk in a rename is shadowing or a clash. In the handler the new `popupPrefab` sits beside the existing local `popup` and the field `popupScreen`. The names differ, but I'll check the class has no field already called `popupPrefab` or any of the other new names. A local with a field's name would compile and quietly hide it. `photoBookPrefab` next to the field `photobookScreen` differs in more than case, so it won't be mistaken for it. Each new local is declared inside its own `if` block or method, as `tempGO` was, so scopes don't overlap.

Nothing here changes what the menu does, so the checks are mostly compile-time. The project must build with no unresolved `tempGO` left in the file. A check should show that `(int)EventsManager.SocialEvent.FACEBOOK_STATUS` equals 0, so a Facebook post result still takes the first branch and everything else takes the else branch. By hand, I'd open each page and popup from the main menu: credits, shop, new game, photo book, recipe book and quit. Each should still spawn in the same place and close the same way.